On a polar Sector, setting the assigned polar axis index before the sector is attached to a chart view is silently ignored, so the sector ends up on the wrong axis once attached. The index should be kept and honoured on attach. Separately, the clip-inside-graph setting should survive deserialization unchanged.

Right now the axis-index property-changed handler does nothing unless `s.xmhzh` is non-null. Before a view is present, `m_iAssignPolarAxisIndex` keeps its old value and `xmias` still holds whatever axis it had. I can't resolve the axis at that point because there is no axis list to index into. So in that branch I store the index, clear `xmias` so no stale axis reference is used, and let the axis be resolved when the sector is attached. I still need to check that the attach path actually reads `m_iAssignPolarAxisIndex`. Range checking, where any index other than -1 outside the axis list throws, is skipped here and happens only once a view exists. That deferral is deliberate.

The deserialization reset also forces `m_bClipInsideGraph` to true. That probably overwrites the value that was just restored, so I drop that assignment and keep the other cache resets. Tests should cover several cases. Setting the index before attach should give the right axis after attach. Setting -1 before attach should leave the sector detached. Changing the index after attach should still behave as it does today. A round trip through serialization with clipping turned off should keep it off.